The "New preview" starts the tail window one frame after the cutted end, at frame 701 instead of 700, so the first frame the cut keeps never shows. The preview after the second cut should start on that first kept frame, whether many or few frames follow the cut.

Right now aEndStartFrame depends on aEndStartOffset, which is AppManager.GetVideoPreBlockSize() minus aFramesAfterCutTwo. When that offset is negative, the window starts at GetCuttedEnd() + 1. Otherwise it starts offset frames before End. The +1 drops the kept frame at the cutted end. The other branch can start the window somewhere other than the cutted end, which the preview doesn't want. The start side of the window is different. For aBegEndFrame, GetCuttedStart is where the window ends, and that side looks right. So I'll make the tail always start at indexer.GetFrame(cutTwo.GetCuttedEnd()), and the offset variable and its branch go away. aEndStartSize still comes from End minus the start. aEndEndFrame keeps its clamp to End when fewer than offset frames follow.

The existing test needs 700 where it now expects 701. I'll add a case with End at 850, so only 150 frames follow the cutted end. Before the change that case started offset frames before End, and now it should start at 700 and end at 850. The background preview expectation stays the same.